Several methods of the `Colony` class use placeholder local names such as `num`, `num2`, `flag`, `array`, `array2`, `current2` and `enumerator`. This makes the morale calculation, the structure morale and ship-cost sums, resource morale, the food-delta update and colony destruction hard to read and review. Anyone checking how morale is built up, or which missions get notified when a colony falls, has to trace each temporary by hand. Each local should carry a name that says what it holds. Behaviour, return values and message dispatch must stay exactly as they are.

The morale getter starts from `Owner.race.moralBase`. When the colony has taxing capacity, it subtracts the integer taxation level divided by ten, rounded to three places. It then adds structure boosts, the owner's bonus, resource morale, the multi-race penalty, the blockade bonus when blockaded, and the leader bonus divided by 100. Finally it rounds to three decimals and clamps the result to 0..1. All of that runs through one local called `num`. `GetStructuresMoraleBoost`, `GetStructuresShipCostModifier` and `GetMoraleFromResources` reuse the same `num`/`num2` naming for quite different quantities, so the name tells a reader nothing. `SetFoodDelta` holds its "value actually changed" test in `flag`. `Destroy` copies the espionage keys and each mission list into `array` and `array2`. The logic is sound. The names just hide intent.

I want to rename only, not restructure. The code suggests some tempting cleanups. The manual enumerator loop in `GetStructuresShipCostModifier` could become a foreach or a Sum. The nested loops in `GetStructuresMoraleBoost` could collapse into one LINQ expression. I am not doing either. A pure rename keeps the change reviewable line by line, and it leaves float accumulation order and rounding exactly as they are. So `num` becomes `morale`, `moraleBoost`, `costModifier` or `resourceMorale` depending on the method. `num2` becomes `systemMoraleBoost`. `current2`/`current3` become `systemColony`/`systemStructure`. `enumerator` becomes `structureEnumerator`. `flag` becomes `deltaChanged`. `array`/`array2` become `spyingCivs`/`missions`. Loop indices `i` and `j` are already clear, and `current` in the single-level loops reads fine, so both stay.

Some points need care. In `GetStructuresMoraleBoost` the system-wide loop iterates all of the owner's colonies around the same star, including this one. A name like "otherColony" would be wrong, so I use `systemColony`. In `Destroy`, the copies to arrays exist because `OnColonyDestroyed` may remove missions from `espionageMissions` during iteration. The reverse-order inner loop must stay as is. The new names must not suggest the arrays are live views. In `SetFoodDelta`, the comparison is taken before `turnFoodDelta` is assigned. The rename must not move that line. The achievement event still fires on every call, and the refresh messages still go out only on a client when the value differs.

Comments refer to these locals. The one in `SetFoodDelta` talks about "the change flag". I have to check whether a mechanical replace also rewrites comment text. If it does, the sentence should still read sensibly afterwards. The other comments describe behaviour and need no edit.

The same naming cleanup probably belongs in the other parts of this partial class: structure completion, spy generation rate, sabotage targeting and action handling. There, `item2`, `item3`, `item4`, `num`, `array`, `flag` and `flag2` get descriptive names in the same spirit. I will reuse `systemColony` wherever a loop walks the owner's colonies in one star system so the vocabulary stays consistent. Since these are locals, no callers, serialization or public signatures change. I should still do a quick build to catch a missed reference or a name that collides with a field.

Tests should pin behaviour, not names. For morale, cover three cases: a taxation level of 3 removes 0.3, bonuses that sum above one clamp to 1, and a negative total clamps to 0. For structure morale, check that a system-wide structure on this colony counts through both its per-colony and its system bonus fields. The ship cost modifier should start at 1 and add each structure's value. Resource morale should count only resources with a value above zero. `SetFoodDelta` should dispatch refreshes only on a change, on a client, with `reportToFrontEnd` set. `Destroy` should notify every mission, even when a notification removes entries from `espionageMissions`.